The settings dialog offers six checkboxes: enable hotkeys, auto-save, confirm on exit, show legend, show volume and snap to candle. We no longer want to offer them. They should leave the dialog, and the remaining settings should keep committing normally when the user presses OK.

The OK handler in this view pushes each editor's value to its source by hand. It calls GetBindingExpression(...)?.UpdateSource() on RiskAmountEditor, AdvancedFilterCheckBox, ShowGridLinesCheckBox and the six checkboxes being dropped. The bindings are probably set to an explicit update trigger, so Cancel discards edits. After that, it saves settings only when the default view actually changed. Once the six checkboxes leave the markup, their named fields no longer exist, so the handler would stop compiling. Their UpdateSource calls have to go with them. Hiding the controls and keeping the calls would leave options in the view that no user can reach, so I'm removing them outright.

I still need to check the markup, the view model properties behind those bindings, and the settings load/save path. An already saved settings file that still has these values should probably load without error. A test should confirm that OK still commits the risk amount, advanced filter and grid-line values. It should also confirm that Cancel still discards them and that settings are still written only when the default view changes.